Paying to refresh the guild task list needs a daily counter. Each paid refresh should raise the price of the next one, and the count should go back to zero at the daily server refresh. Today nothing tracks how many paid refreshes a player has done, so escalating prices can't be charged. The count must also survive an app restart on the same day, or players could reset the price by relaunching.

This data class already exposes things like Privilege through singletons. Its members are wired up by SingletonData attributes such as "InitEventListener" and "LoadData". The file also declares a DailySaveData class, but nothing holds a guild task refresh count. The guild task refresh price, which probably gets computed elsewhere, needs a per-day number to index on. I'll add an ObscuredInt backing field with a property whose setter writes to storage on every change. That way a crash or restart mid-day can't lose an increment. I'll keep the field's type obscured like the surrounding data rather than a plain int. Storage is a JSON blob of DailyCommonSaveData under its own PlayerPrefsX key. A separate key with its own load method keeps this independent of other saved daily state and avoids touching existing save formats. DailyCommonSaveData probably needs a GuildTaskRefreshTimes field; I still need to check that.

For the reset, I'll subscribe to ServerManager's DailyCommonRefreshServer in an "InitEventListener" method and set the property to 0, which also saves. Loading assigns the backing field directly so it doesn't write back. It defaults to 0 when the key is missing. Tests should cover three things: an increment persists across a reload, the daily refresh event zeroes the count and stores it, and a fresh install loads 0.